The cross-promotion icon misbehaves in two ways. Its timers run too fast. The preloader moves on before its 8 seconds are up, and the rotating promo icon changes sooner than every 7 seconds, because the timing depends on how often the GUI is processed rather than on real time. It also breaks when the promo data is missing or short. A failed or partial download, or a tap on a slot with no link, throws string errors and the screen stops working. The timers should follow real time, and an empty or partial promo list should be handled without errors.

All of this happens in OnGUI. In the preloader branch, `timp1 += Time.deltaTime` runs on every call, and past 8 the code moves on. In the other scenes, `timp += Time.deltaTime` drives the icon rotation, and past 7 it picks a new `ran`, sets `curIcon` and `curBigImage`, and works out `numejoc` from `bigImageLink[ran]`. OnGUI runs once per GUI event, not once per frame: layout, repaint, and every mouse or touch event. In a single frame, `Time.deltaTime` gets added several times, so both timers reach their limits well before 8 or 7 real seconds. With more input the timers speed up further, so the timing also depends on how much the player touches the screen.

The fix I want is to add `Time.deltaTime` only when `Event.current.type == EventType.Repaint`. Repaint happens about once per rendered frame, so the sum comes close to wall-clock time. The activity screen's `gonext` timer is getting the same treatment, so the approach stays consistent. I could move the counting into Update, but these timers are read and reset inside OnGUI right next to the drawing. Keeping them there and filtering by event type changes the least. The threshold checks can stay where they are and run on every event; they just see a value that grows once per frame.

The second problem is the string handling. Each of the six buttons, when clicked, runs `bigImageLink[i].Substring(... LastIndexOf("/") ..., LastIndexOf(".jpg") ...)`. If the link is empty or null, that throws. The rotation code does the same thing for `bigImageLink[ran]` every 7 seconds, even when nothing has loaded. I'll add `!string.IsNullOrEmpty(bigImageLink[i])` after the `GUI.Button` call in each condition. Because the button is evaluated first, it still draws and takes the click; an empty slot just does nothing. In the rotation, I'll guard only the `numejoc` assignment. `curIcon` and `curBigImage` still update, and the existing `imageLink[ran]` check already decides whether anything gets drawn.

The parser takes `guiwww.text + "|"` and cuts fields off the front with `Substring(0, IndexOf("|"))` for up to six entries. If the response is short or empty, `IndexOf` returns -1 and `Substring` throws part-way through the loop. I'll check `myText.Split('|').Length < 4` at the top of each pass and stop if it fails. Since a trailing separator is always there, this requires at least three more fields before an entry is parsed. That is probably the image, big image and market link for each entry, but I need to confirm how many fields the rest of the loop body actually uses. Entries that are never reached keep whatever they held before, which is probably empty. The new guards are there to cover that case.

There is one more edge case. A non-empty link without "/" or ".jpg" would still fail inside the `Substring` arithmetic, and these guards do not cover it. Whether `marketLink` can be empty while `bigImageLink` is filled also needs a look. Multi-event frames are the main timing risk, and the Repaint filter covers them. A frame with no repaint simply does not count.

Tests should check three things. The preloader must not leave before 8 seconds of real time, and the icon must rotate about every 7 seconds, even with extra input events arriving. An empty or short response must parse without an exception and leave the remaining slots unset. Clicking a slot with no link, and letting the rotation land on one, must not throw. The race test timing in another file is also being adjusted, probably because of related timing changes elsewhere. I'll check that nothing there depended on the old, faster timers.